The smart-order barcode code keeps its values in meaningless locals such as strrr123 and strrr. That makes the QR payload and the displayed order id hard to follow. They should have names that say what they hold, with behaviour left exactly as it is.

The barcode method pads smartOrderId with leading zeros and wraps it between two "123" marks, for example "1230000004521123". It stores that string in a local called strrr123 and passes it to new SmartBarcode with BarcodeType.QR. The text method reads GetSmartOrder().id from ITransactionLifecycleManager, formats it with string.Format into a local called strrr, and returns it. The names tell a reader nothing, and strrr123 only hints at the marks. I want qrPayload for the first. For the second the local adds nothing, so I return the formatted value directly.

This is a pure rename and inline. The padding loop, the "123" marks and the format string all stay as they are, so the payload and the shown text do not change. The same cleanup is going on elsewhere in the project with other vague names, like hk and rg, so this fits that pass. A test should confirm that the QR payload for a given order id is still the padded id between "123" marks, and that the text is still the plain id.